The cloud translation service no longer builds against the current suncake API library. In that library, the V1 and channelDTO namespaces are now containers of nested types, the licenseDTO namespace is gone, and the create-channel request field is named differently. Locale lookups for LanguageEnum also no longer resolve cleanly. Channel creation and the translate and update events must keep working without changing what callers pass in.

The service imports com.dormetro.windows.suncake.api.V1 and dto.channelDTO as plain namespaces. It also pulls in dto.licenseDTO. The request types it uses now live inside those two as nested members, so importing them as namespaces no longer brings the types into scope. A static using of each container does, and lets the code keep referring to the request types by their short names. The licenseDTO import probably has nothing left to supply, so I am dropping it rather than converting it. The channel-creation initializer sets is_fgs, but the DTO field is now is_taldatec. I am assigning the same is_fgs value to it. The parameter on CreateChannelAsync stays is_fgs, so callers and the interface signature do not change.

The two places that build eventData["locale"] call sourceLanguage.GetEnumMemberValue() as an extension method. With the new static imports in scope, that name probably resolves to more than one candidate, or to the wrong one. I am aliasing Pelbenor.ai.Core.Extensions.EnumExtensions and calling it explicitly. That names our own helper without removing any imports, and it leaves the surrounding comment accurate. Other files that use these DTO namespaces probably need the same import change, which still needs a look. A test should check two things: that the locale string sent for a given LanguageEnum matches its EnumMember value, and that a created channel carries the is_fgs flag in the renamed field.